Two things go wrong in ManualAnimation today. First, the cross-fade between the previous and the new animation is not a fade at all. The weight step is fixed per tick instead of following elapsed time, so with the default fade time the new clip snaps to full weight on the first tick. Second, on looping clips, animation events placed in the clip fire only in the first cycle and are skipped on later loops. The cross-fade should complete over the configured fade time, and looping clips should fire their events on every cycle.

The cross-fade block adds TIME_PER_FRAME / m_FadeTime * m_animationSpeed to the new clip's weight each tick and subtracts the same from the old one. With TIME_PER_FRAME at 10 and m_FadeTime at 0.3 that step is about 33, so the weight hits the 1.0 clamp right away. The step should use the deltaTime of the tick, giving deltaTime / m_FadeTime * m_animationSpeed, so that the fade runs over m_FadeTime of clip time. The clamps at 1.0 stay as they are.

The event check only fires when the event time lies in the range m_animationLastTime (exclusive) to m_animationCurrentTime (inclusive). That works when the clock runs once through the clip. But I expect the looping clock to be unwrapped and grow past the clip length, so after the first cycle no event time ever falls inside the range. I plan to move the test into a helper. For m_playOnlyOnce, or a clip with non-positive length, it keeps the plain range check, and the length guard also avoids a divide by zero. For looping clips it counts how many times the clock has passed eventTime, as floor((t - eventTime) / length), at both ends of the tick. The event fires if the count at the current time is greater than the count at the last time.

I clamp the last count to at least -1, and an event at time 0 does not fire on the first tick from time 0. That keeps the existing rule of exclusive start and inclusive end, with each cycle boundary counted once. The other places that advance or wrap m_animationCurrentTime still need a look to confirm the clock really is unwrapped. Tests should pin down:
- a fade that takes roughly m_FadeTime to finish;
- an event firing once per loop, including across a large deltaTime;
- events at 0 and at the clip length;
- no change in behaviour for clips that play only once.